The scale sync has three faults. The command and database connection used for the pre-sync statements are never released. The group-deletion clause is always appended to the article SQL, even when no groups were collected, which leaves a malformed or meaningless statement. The query listing modified scales selects the IVA id where the company id belongs, so the wrong company is reported for scales with changed VAT data. All three should be fixed.

In the block that runs two ExecuteNonQuery calls, the command and connection are never disposed, and the catch only rethrows. I'll dispose the command once the work succeeds and add a finally that disposes the connection when it isn't null, so it is released on both success and failure before the two-second sleep. Wrapping everything in using blocks would also work, but adding a finally keeps the existing try/catch structure intact. When building the article SQL, sbArticuloGrupo always has its last three characters trimmed and a semicolon appended, and it is then appended under the condition eliminarArticuloGeneral || !eliminarArticuloGeneral, which is always true. If no group conditions were accumulated, that trim cuts into whatever base text is there and produces a broken fragment.

I'll record, before trimming, whether the builder ends with ") or ", and append the group clause only in that case. Checking that ending is a probably sufficient signal that at least one group term was added. Tests should cover a sync with and without groups and confirm the no-group case emits only the article statement. In the modified-scales query, the first column of the dat_iva_t_b branch of the UNION is M.IdIVA, but the other branches put IdEmpresa in that position. Switching it to M.IdEmpresa aligns the columns, and a test should check that a scale whose VAT data changed reports its real company.